Five methods in this controller build `recordpager.LotteryHistorys` by looping over `dt.Rows`, and each loop names its iteration variable `row`. That name probably collides with, or is easily confused with, another `row` in the same methods, such as a parameter or local. In C# that collision is a compile error, and at best it makes the code misleading. I want each loop's variable to have a name that cannot clash with anything in the enclosing method. The mapping of `expect_number` and `open_number` into `LotteryHistory` entries must behave exactly as before.

Each of the five methods has the same shape. When `dt.Rows.Count > 0`, it walks `dt.Rows` with `foreach (DataRow row in dt.Rows)`. For each row it adds a `LotteryHistory` to `recordpager.LotteryHistorys`. `expectNumber` comes from `Convert.ToString(row["expect_number"])`, `IssueNumber` comes from `Convert.ToString(row["open_number"])`, and `arr_IssueNumber` is that same string split on commas. The logic is correct. The only problem is the name of the iteration variable.

The likely cause is that these methods already have something called `row` in an enclosing scope. My guess is a paging parameter or a local row count that goes with `recordpager`, though I still need to look at the method signatures to confirm. C# does not let a `foreach` variable reuse the name of a local or parameter from an enclosing scope (CS0136). Even when it compiles, having both a numeric `row` and a `DataRow row` in one method is a trap for anyone reading it. Which of the two applies needs a check against the method signatures and bodies, but the fix is the same either way.

I could rename the outer `row` instead. That would ripple into callers, route binding, or query-string parameter names if it is an action parameter, and changing it could break existing clients. The iteration variable is purely local, so renaming it has no effect outside the loop body. I'll call it `_row`. The underscore prefix makes it visibly distinct while keeping the meaning obvious. I'll use the same name in all five loops so the copies stay identical and easy to compare. Pulling the loops into one shared helper would also remove the duplication, but that is a bigger refactor than this problem calls for, so I'm keeping the scope narrow.

I need to catch every use inside each loop body: the three index expressions for `expect_number` and `open_number`, including the one feeding `Split`. If I miss one, the reference either fails to compile or, worse, binds silently to the outer `row` if that happens to be indexable. I'll also check that nothing else in these methods already uses `_row`, so I don't create a new clash. The `dt.Rows.Count > 0` guard, the column names, and the comma split all stay as they are.

The edge cases stay as they were. An empty table skips the loop entirely. A `DBNull` in `open_number` still goes through `Convert.ToString`, which gives an empty string that `Split` turns into a single empty element. That behaviour doesn't change, and this rename doesn't try to fix it.

A test should load a `DataTable` with a few rows of `expect_number` and `open_number` values into each of the five actions. It should then check that `LotteryHistorys` has one entry per row, in order, with `expectNumber`, `IssueNumber` and `arr_IssueNumber` matching the inputs. The plainest check of all is that the project compiles cleanly with no scope-conflict errors.